The contact dialogs' validation routine stores its error text in a local named `validationMassage`, which is a misspelling of "message". It reads badly and gets copied around. Rename it so the code says what it means. The checks and the messages users see should stay exactly as they are.

In `IsValid`, a local string starts out empty. Each failing check overwrites it, so only the last failing check is shown. If the string ends up non-empty, it is passed to `MessageBox.Show` under the caption "Validation error" with the Hand icon, and the method returns false. The only problem is the local's name, `validationMassage`. I'm renaming it to `validationMessage` at every use: the declaration, the three assignments, the `IsNullOrEmpty` test and the `MessageBox.Show` call.

The other dialog has the same misspelling in its own `IsValid`, including the extra phone-number check. I'm fixing both in one pass so they stay consistent. The local is method-scoped, so no other code is affected. I'm leaving the overwrite behaviour, the redundant name checks and the message texts unchanged on purpose, because this is a rename only. A test isn't really needed beyond confirming that it builds and that the dialog still shows the same text for an empty name or a bad email.